In the sales report, ticking deliveries and sale returns together without ticking sales gives a wrong result. The sale returns part replaces the delivery part of the query, so the deliveries disappear from the grid. Both kinds of document should be listed together, just as they are when sales are also ticked.

The report builds one SQL string from blocks joined with union all. Each block checks whether an earlier block exists. If it does, the block appends and adds a dokument_vid label. If not, it starts s1 fresh with a plain "select ". The sale returns block only treats checkProd as an earlier block. So with checkDost ticked and checkProd unticked, it assigns s1 = "select " and throws away the delivery query it has just built. The delivery block also starts with a plain select when it is first. That means it has no dokument_vid column to line up with a later union.

I will make the delivery block add its 'Доставка' label when either returns box is ticked, so its columns match the blocks that follow. The sale returns block will append when checkProd or checkDost is ticked. When it is first but delivery returns will follow, it will start with its own label. The delivery returns block further down probably uses the same kind of check, so its conditions need a look too. A test should untick checkProd, tick checkDost and checkProdVryshtaniq, and assert that both the delivery row and the sale return row appear with their amounts.